Two places in the data-access helper leave the shared SQLite connection in a bad state. When the call-meal history backfill fails partway through, its data reader stays open on the shared connection and command, which can block the statements that follow on that connection. Separately, `ExecuteDataReader` hands out a reader on the shared connection with no lock and expects the connection to be open already. Both should stop interfering with other work on the shared connection, and disposing a returned reader should release everything behind it.

In `FixHistoryData` the reader is declared inside the try block and is only closed on the normal path, after all rows are read and before the collected updates run. If anything throws while reading or building parameters, the catch only logs a WARN and returns. The reader then stays open on the command and its connection, and the existing comment already notes that the same command and connection cannot run another statement while a reader is open. I will declare the reader before the try. In the catch I will close it if it is non-null and not already closed, then log as before. If the failure happens after the reader was closed, during the updates, the IsClosed check makes this a no-op. The behaviour that earlier updates stay in place does not change.

`ExecuteDataReader` creates a command on the shared `Conn` with no locking and no open call. A long-lived reader there ties up the shared connection for other callers. I could take the lock, but the lock would have to be held for the reader's whole lifetime, which the method cannot control. Instead I will open a new `SQLiteConnection` from `Conn.ConnectionString` and run the reader with `CommandBehavior.CloseConnection`, so disposing the reader also closes that private connection. Callers still need a look to confirm they dispose the reader. If the connection string points to an in-memory database, a new connection would see a different database, so that needs checking too. Tests should cover two cases: a mid-read failure in the backfill leaves the shared connection usable, and disposing a reader from `ExecuteDataReader` closes its own connection.